The mission agent keeps a per-mission-type logic registry that nothing in the game fills, plus a progress query that only tests read. Both suggest behaviour the game does not have and make mission code harder to follow. Every mission in the table should use the one shared logic, an unknown mission should still get none, and unused entry points should go.

Today getLogicByMission looks the mission up in MissionInfoConfig.dic, returns null when it is missing, and otherwise looks for a logic registered under the config's nType in m_Logics, falling back to m_DefaultLogic. SetLogic is the only thing that writes m_Logics. I still need to grep for callers, but I expect none in the game, which would mean the type lookup always ends at the default. GetProgress only reads m_Progress, and its likely user is the combat test. I am cutting both, so the lookup reduces to "in the table gives m_DefaultLogic, otherwise null". Keeping a registry for hypothetical future mission types adds complexity for no present benefit. Callers probably depend on null marking an unknown mission, so that result has to stay. m_Progress stays too, because MissionActive still counts into it before raising Hero.onMissionChanged.

The same cleanup applies elsewhere: the separate pet map in RegionManager, MonsterCount, ObjectPool.FreeCount, InvEquipment.GetItem, and the unused NPC registry in NpcManager. Any test that used GetProgress needs rewriting to observe behaviour instead. It can start from a fresh MissionLogic_Agent.instance, feed kills through MissionActive with Source_Monster, and count Hero.onMissionChanged calls. That pins down that a kill finishes the mission. A test should also check that getLogicByMission returns null for an id not in the table and the same logic for any id that is.